When pledge vouchers are queued for the multiple-release screen, the voucher date is built as dd/MM/yyyy text (from the rokad date or today) and then read back with the machine's regional date rules. On a PC set to a month-first culture, dates get their day and month swapped, or fail outright once the day is past 12. Voucher dates should come out correct on any machine's regional settings.

Right now billDateToUse holds either the rokad date or today's date, and the comment says both are written as dd/MM/yyyy. When the PLEDGE row and the optional PLEDGE INTEREST row go into Forms.FormMultipleReleaseNew.dtVouchers, that string goes through DateTime.Parse, which uses the current thread culture. The text is in one fixed layout, but how it is read depends on the machine. With a month-first culture, 05/03 becomes 3 May instead of 5 March, and a day like 25 throws before the row is added. The comment already assumes Parse reads the text back in the same format, and that is exactly what does not hold.

The fix is to read the string with the format it was written in: DateTime.ParseExact with "dd/MM/yyyy" in both places. I am passing null as the provider, so the current culture still supplies the date separator. That is probably fine where the separator is '/', but it still needs a look. If the rokad value is ever stored with a different pattern, such as single-digit days or a time part, ParseExact will now throw where Parse might have accepted it. So I need to check how the rokad date string is produced. I could change the thread culture or store a DateTime from the start, but that is a wider change than these two call sites need.

A test should run under a month-first culture and confirm that a date like 05/03 lands in dtVouchers as 5 March, for both the PLEDGE row and, when boolReduceFirstMonthInterst is set, the interest row. It should also confirm that a day above 12 no longer throws.